The scripts wrap each class in a block-scoped PlaneChellange namespace and carry XML summary comments. This adds an extra indentation level to every file. Switch TutorialCanvas and its sibling scripts to file-scoped namespaces so the codebase is flatter and consistent. The tutorial must behave exactly as it does today.

TutorialCanvas sits inside a braced PlaneChellange namespace. It has a public displayTime defaulting to 3f. CallForTutorialCanvas activates the object, sets PlayerPrefs "showedTut" to 1, and starts a coroutine. That coroutine waits displayTime seconds, destroys the object, then calls UIManager.Instance.StartLevel(). I'm converting to a file-scoped namespace declaration and dedenting the class one level. The summary doc comment goes, the same as in the sibling files such as GameVariables. ScreenFaderSingleton keeps its explanation as a plain // comment, but this one is short enough to drop. I'm not touching the logic at all, including the order of Destroy before StartLevel.

File-scoped namespaces need C# 10. The project's language version probably supports it, since the other scripts are moving the same way, but that still needs a check. The rest of the project needs the same conversion for consistency. Since nothing functional changes, a test only needs to confirm that the tutorial still sets "showedTut" and starts the level after displayTime.